Several local variables in the planet proxy code have vague names. The parsed button number is called `i`, and the rendered planet is called `test`. This makes the code harder to read. I want names that say what each value is, and behaviour must stay exactly the same.

In `PlanetProxyInitialiser`, the handler removes the "level_" prefix from the button id and parses the rest into `i`. It then passes that value to `CreatePlanetProxy`. In `PlanetProxy.CreatePlanetProxy`, the `RenderObject_Planet` that is built for that level is held in `test`, and its `gameObject` is taken from there. Neither name says what the value is. `i` is really the level number. `test` is the real preview object, not a leftover from testing. I'll rename them to `level` and `preview`.

This is a pure rename of locals. Nothing outside these methods refers to them, so no other callers need updating. One thing to check is that the new `level` in the handler doesn't clash with another local or field in that scope. Its use in `CreatePlanetProxy` is a separate method parameter, so that is fine. The same cleanup is happening in the other render-object classes, where names like `playerModelResource` and `dhl` are being replaced, so this keeps everything consistent. There is no new behaviour to test. Existing behaviour should still hold: clicking a level_N button shows the planet for level N.